The table code is cluttered with noise that makes it harder to read and review. Matrix cells are cast to a type they already have, and integers are cast to double just to build a selection point. Nearby code has leftover temporary variables, an object that is built and then thrown away, and a loop index and a serial-reply variable with unclear or non-English names. I want these spots cleaned up so the intent is obvious. Selecting cells, changing field IDs, marking wells and the serial command exchange must all behave exactly as they do now.

In the table class, many accesses to a `_fieldMatrix` cell are wrapped in a cast to `MethodField`. This happens when the ID dialog writes `FieldID`, when a deselected cell gets its `FieldTypeHandle` background back, in `SetMeasurementField`, and in the three assignments at the top of `UpdateVisualField(MethodField, …)`. The comment there says `this._fieldMatrix[x][y]` is a `MeasurementField`, and `SetMeasurementField` casts a `MeasurementField` to `MethodField`, so `MeasurementField` is a `MethodField`. Each of those casts is an upcast the compiler already does. The `(double)` casts in the drag-selection code are redundant too, because `int` converts implicitly to `double` for the `Point` constructor. Removing all of them changes nothing the code does. It only lets a reader see what is really happening.

Before I drop the casts, I need to check two things in `MeasurementField`. First, `FieldID`, `FieldTypeHandle` and `IndexHandle` must not be hidden with `new`. If they were, a write through the base type and a write through the derived type would land on different members. Second, `CloneMethodField` must not have an overload that takes a `MeasurementField`. If it did, passing `measurementField` without the cast could bind to that overload instead of the `MethodField` one. If either is true, the cast there has to stay. I also want to confirm that the `Contains`/`Remove` selection logic still gets the same `Point` values. It does, because `Point` equality compares X and Y, and the values are identical whether or not the cast is written.

The same kind of tidying belongs in the neighbouring files. In `ProcessIndexingMarkTypeAllTheSame`, `tmpPoint` only copies `cell`, so I can use `cell` directly. In `GetMethodFieldBasedOnFieldType`, the initial `new MethodField()` is thrown away, so a plain declaration is enough, as long as every branch assigns the variable, which the compiler will enforce. In the index-decrement method, `indexList` is a position in the list, not a list, so `listIndex` is the accurate name. In `sendCommand`, `vratka` becomes `reply`, and the `RY` resend, the `OD` check and the deadline loop stay as they are.

No behaviour is meant to change, so tests should lock in today's results. Drag-selecting and then un-dragging a rectangle should restore each cell's field-type colour. Changing IDs on several selected cells should update both matrices. Marking several wells with the same type should decrement and re-clone the same way. `SetMeasurementField` should still copy type, index and ID into the cell.